The point-height tool crashes or misbehaves when it is used before a slope polygon has been defined. The drag preview dereferences a missing polygon, the stored point gets a Z value even though no valid slope exists, and updating an existing point can wrongly fail a "point number already used" check. The tool should work, and leave heights alone, until a usable slope polygon exists.

The drag-draw callback calls levelPolygon.drawObject unconditionally, and a comment notes it may only be installed once a slope polygon exists. In practice it runs earlier, and a null levelPolygon throws. Rather than deferring when the callback is attached, I'll make the draw null-tolerant with levelPolygon?.drawObject. Before a polygon exists, the preview then shows only the cursor point and the last height. I'll also update the comment to say so. The same problem appears when the point is stored. calcHeight runs and then OriginalBasePoint.Z is overwritten with NewValueZ, even when there is no polygon or too few vertices to define a slope. I'll guard that assignment with levelPolygon non-null and VertexList.Count >= 4. That way the point keeps its own Z otherwise, and the code assignment still runs. Whether 4 is the right minimum, or some closed-ring convention, still needs a check against how levelPolygon is built.

Separately, the IsPointnumberUsed check fires even when foundPointUpdate is set, meaning we're updating a point that already exists. Its own number naturally counts as used, so that case wrongly triggers the duplicate branch. I'll skip the check when foundPointUpdate is non-null. Tests should cover three things: dragging with no polygon doesn't throw; storing with fewer than four vertices leaves Z unchanged; and updating an existing point doesn't report a duplicate number.